Kalia turns badly when it walks. Sometimes it swings the long way round, and it breaks down when the turn crosses north, where the heading wraps from 359° back to 0°. After it bumps into Casarao, the next walk should turn it fully about, but it ends up at some other heading. Kalia should always take the shorter turn, never overshoot its final heading, and make a true half-turn after a bump.

In `BaseCharacter.Walk`, `baseAngle` comes from `Vector3.Angle(Vector3.back, transform.forward)`. That value is unsigned and only spans 0 to 180, so it cannot tell a heading on the left from its mirror on the right. The result is then passed to `Mathf.Lerp` and written back as a yaw, which mixes two meanings of angle. The turn-around branch sets `targetAngle` to `Vector3.Angle(back, -forward)`, which works out to 180 minus the base angle rather than the base plus 180. I will read the real yaw from `localRotation.eulerAngles.y` and add 180 for the turn-around. I will switch to `Mathf.LerpAngle` so each step takes the short way through the wrap. I am not patching the old unsigned measure, because that keeps the left/right ambiguity.

The tests need to pin down both behaviours. For the first, I face Kalia to 330° and send it to (-8, -8), which probably means crossing north. I sample the heading each frame for twelve frames, normalised to ±180 relative to the start. Every sample must share the sign of the last one and stay within its size, so the turn is one-directional and does not overshoot. For the second, I move Casarao out of the way after the bump and walk Kalia to (0, -8). Half a second later it must be 180° from where it faced, to one decimal place. Whether other code also sets `targetAngle` when a walk starts still needs a look.